When observations are binned by time, the bin count comes out wrong: too few bins for some spans and widths. The last observation is never counted, and points that belong in the final bin land in the one before it. The bins should cover the whole time span, with every observation in its correct bin, so binned averages can be trusted.

The bin count is computed as CInt(Ceiling(high - fromJD) / binWidth). The ceiling applies to the span, not to the quotient, and CInt then rounds. A span of 8.3 with width 4 gives 9 / 4 = 2.25, which becomes 2 bins, yet the span needs 3. The filling loop runs only to lastindex - 1, so the final time is dropped. The guard "If index >= nbrOfBins - 1 Then index = index - 1" pushes anything in the true last bin back one slot, and it does not clamp an index that is far out of range. I'll take the ceiling of span divided by width, so 10.3 and 2 gives Ceiling(5.15) = 6. The loop will include lastindex, and any index at or past nbrOfBins will clamp to nbrOfBins - 1.

The edge case is a span that is an exact multiple of the width. The last point then floors to exactly nbrOfBins and needs the clamp. A zero span still needs a look, because it yields zero bins before the ReDim calls. Tests should check that 10.3 and 2 gives 6 bins, that the sum of sumNbr equals the number of observations, and that the final point lands in the last bin. The bin-centre loop sizes off nbrOfBins, so it probably follows without further change.